When the root given to TryToMakeRelativePath already ends with a separator, or the path equals the root, the relative result loses its first real character or the call fails outright. Relative paths should come back intact in every case, with only a genuine leading separator stripped.

TryToMakeRelativePath strips the root from sPath, and when what is left is not absolute, it unconditionally calls Remove(0, 1). That assumes the remainder always starts with the separator that followed the root. If the root is passed with a trailing separator, the remainder starts with a real name character, and that character is lost. If the path equals the root, the remainder is empty, and Remove(0, 1) on an empty string throws instead of returning true.

I prefer to guard the removal rather than normalise the root by trimming its trailing separator. The guard fixes the function where the assumption is made, and it leaves callers alone. I drop the first character only when the string is non-empty and that character is Path.DirectorySeparatorChar. A separator of the other kind is left in place. The summary comment needs to be reworded to match this. Tests should cover three cases: a root with a trailing separator, a root without one, and a path identical to the root, which should give an empty string and true.